The EMR API test fixture seeds lab results into a TESTRESULT table keyed directly by patient. The lab results query now reads LABRESULT rows joined to the patient's bill in BILLMAST, so this seed data is no longer found. The fixture should seed data the way the query now reads it, so the lab result tests actually exercise the real lookup.

Today MakeResults inserts two rows, HB and PLT, into TESTRESULT with PT_NO set to the world's patient and serial S1. The domain's GetLabResults now selects from LABRESULT joined to BILLMAST on BL_SLNO = BMC_SLNO and filters on B.PT_NO. It also renames the normal range to LRC_NORMAL while still exposing it as TSC_NORMAL. A row without a matching bill is therefore invisible. So I first need a BILLMAST row carrying the patient number, hospital (w.H) and date, with type 'LB' like the other test file's lab bills. Then the LABRESULT rows must point at that bill through BMC_SLNO, each with its own BMC_CNT. Deriving the bill serial as @p0 || 'LB' keeps it unique per world, so I don't need another parameter or a sequence.

The collection date stays at one day ago so date-range filters still include it. Group, main group, units and values stay unchanged, so existing assertions on HB, PLT, Haematology and CBC should still hold. The rows give no LR_SLNO, so it probably has a default. That needs a check, because the query orders by it. The tests should pin down that both tests come back for the patient through the bill join.